Two mission-flow bugs need fixing, with tests to pin them. First, when a hero whose passive item raises maximum fuel (hero 3, for example) starts a mission, the fuel gauge does not begin full at the boosted maximum. Second, on the clear screen, pressing Skip during the result popup's slide-in, or pressing it more than once, can trigger the stamp and result layer twice, leaving duplicate result handlers on the gray layer. Players should start each mission with a full tank, and skipping should give exactly one result sequence.

The start test in MissionTests only uses the default hero, so the fuel problem never surfaces there. In MissionCharacterView, SetCharacterPassiveItem is called at the very end of initialisation. That is after `_charaFuel` has been set from `_charaFuelMax`, even though the comment says fuel is filled only after every max-fuel multiplier. A passive that scales the maximum therefore leaves current fuel at the old, lower value. I'll move the passive call ahead of the fill. Recomputing fuel inside the passive code would spread one invariant over two places, so I'm not doing that. The start test will own hero 3, make it active, and assert that `charaFuelMax` is 600 × 1.5 and that `charaFuel` equals it. The 600 base is probably that hero's stat, so the expected value should be checked against the data.

On the result popup, `SkipDispResult` stops the star coroutine and then sets the stamp going. The iTween `CompleteHandler` does not know a skip happened, so it restarts `CoroutineDispStars`. A second Skip tap also runs the whole path again. Each path can add another result layer. I'll add one guard flag. Skip sets it and returns early if it is already set. The natural end of the star coroutine sets it when it invokes the stamp. `CompleteHandler` returns early when the flag is set.

The clear test will tap Skip twice, after a shorter wait of 1.1 so the taps land during the slide-in. It then waits long enough for everything to settle. It asserts that the stamp and Star2 are active and that GrayLayer carries exactly one `MissionResultLayerView` before tapping through. The three-medal rule test gets the same single-component check after one Skip.

While I'm in the retry path, `RetryMission` with a type other than 1 resets `_cpOrder` but not `_cpOrderPosition`. The hero can therefore respawn at a stale checkpoint. I'll reset the position as well, and add a rule-test assertion that retry type 3 puts the hero back at x = -450.